The nested per-class factory singletons are hard to read and use. Their base type is called `ClassInfo2`, and each singleton field has an unclear name such as `agi` or `aek`. Callers cannot tell what they are reaching for. The goal is one consistent, self-describing naming scheme for these factories and their singleton instances across all the controls, starting with the fill object.

Right now `FillObjectClassInfo` derives from `TLMDObject.ClassInfo2`. It keeps its singleton in a public static field `agi`, which the static constructor fills before running `TLMDFillObject`'s class constructor. Its `FClassParent` points at `ClassInfo2.aek`, which is the parent's singleton under another unclear name. The base type is being renamed to `ObjectFactory`, with its singleton exposed as `Instance`. So this class has to point at `ObjectFactory.Instance`, derive from the new name, and rename its own field to `Instance`.

A field named `Instance` in a derived class hides the base's static `Instance`, so I declare it `new` to keep the compiler quiet and make the hiding intentional. Caret, Caption, Bevel and the other factories follow the same pattern, except that `ShapeButtonColorFactory` keeps its field named `instance`. I leave the class name `FillObjectClassInfo` as it is for now. Any code that reads `agi` or `ClassInfo2.aek` still needs a search and update. A test should check that `FillObjectClassInfo.Instance` is non-null once the class is touched, that its `FClassParent` is `ObjectFactory.Instance`, and that `CreateInstance` still produces a `TLMDFillObject`.